In the issue-quantity action of the inventory controllers, the NHibernate query is held in a variable named `rr`, which tells a reader nothing. The same opaque name is reused elsewhere in the area with a different meaning. Give it a descriptive name so the code reads clearly, with no change in behaviour.

The action builds SQL from `Selectquery.SelectIssueQuantity()` and runs it with `CreateSQLQuery`. It applies an alias-to-bean transformer for `GetIssueQuantity`, lists the results and serializes them to JSON. The query object is stored in `rr`. In the received-material controller, `rr` instead holds an integer received quantity, and that is being renamed as well. Sharing one meaningless name across these controllers for unrelated things makes them harder to follow, so I'm calling this one `issueQuery`, after what it holds.

This is a local rename. `rr` is only read on the next line, where `.List<GetIssueQuantity>()` is called, so nothing outside the method depends on it. I'm keeping `var` and leaving the query text, transformer and serialization alone. The JSON result has to stay identical, and a local rename leaves it so, so no new test is needed.